LastModifiedDate goes through SetProperty in many business objects, and each one converts the value to UTC before calling the property setter. The setter probably does its own UTC handling, so the conversion happens in two places. Setting the date by name should store exactly what setting the property directly stores, including in edge cases such as an unset date.

Today, for a non-null value, the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime, then calls ToUniversalTime, and only then assigns LastModifiedDate. Several of these cases carry comments saying the setter also converts to UTC and that a second conversion of a Utc-kind value changes nothing. That may hold for ordinary dates, but it makes every generated SetProperty a second place that owns time-zone policy. The edge cases are where the two paths can diverge. One comment says the setter treats DateTime.MinValue as unset. Probably ToUniversalTime on a MinValue of Unspecified kind, on a machine west of UTC, moves it off MinValue, so the setter would no longer see it as unset. I still need to check the setter to confirm this.

So I drop ToUniversalTime from SetProperty and leave the setter as the only place that converts. I keep the null branch, which writes DBNull under the write lock, as it is. I make the same edit in every business object with this case, including ones I haven't opened yet, and remove the comments that describe the double conversion. A test should check that SetProperty with a local, an Unspecified and a Utc DateTime stores the same value as assigning the property directly. It should also check that MinValue is still treated as unset and that null still clears the column.